Deleting a label without a version date should remove every stored version of it. The database rows do go, but a version that was already loaded, for example by asking for its field list, can still be served from memory afterwards. Callers then see a template that no longer exists. After a full delete, no version of that label should be usable.

When mdate is empty, DeleteTemplet runs a DELETE on every row for the code. The only cache entry it evicts is the one keyed by code and the empty mdate. Any dated version already held in Templet.TempletPool under GetLabelKey(code, mdate) stays there, so GetFieldList for code L1 and mdate "2025" probably keeps answering ok. My fix is to call GetTempletList(code) before the DELETE runs and evict each version's key. Clearing the whole pool would be simpler, but it would throw away unrelated labels. The list has to be read before the rows are gone, or it comes back empty.

The current test misses this. Its final check goes through GetTemplet, which probably reads the database, and it never puts the 2025 version into the cache. I'll change the test to call GetFieldList for 2025 before the full delete, so that version is cached. After the delete, the same call must report failure. The test's Content helper builds a minimal template, and a Hawk print_one test needs one too. Making Content internal lets that test reuse it.